The phone-number helpers in PhoneNumbersUtils that strip formatting symbols are misspelled "Soymol". Every view model that talks to the RPC service or to storage has to call the misspelled names. They should be spelled "Symbol" throughout, so the API reads correctly and is easy to find.

In this view model, blocking a number calls RemovePhoneNumberSoymol before it calls NotifyBlacklistWhitelistChanged(true, true, ...). The number is taken off the whitelist only when that call returns true. Unblocking does the same strip on tmpItem.PhoneNumber before NotifyBlacklistWhitelistChanged(true, false, ...). The behaviour is fine and the problem is only the name. The other view models use the same helper, and also its list form RemovePhoneNumbersSoymol. They do so for whitelist and allowlist notifications, for building the blocked and whitelist items, and for rewriting numbers in RemoveBlacklistFromFile. There is also a comment there that names the helper.

I want a plain rename and not a new correctly spelled wrapper kept next to the old name. Keeping both would leave two spellings in use. The compiler will point me to every call site I miss. So I rename both helpers in PhoneNumbersUtils, update every caller and that comment, and search the other files for any leftover uses. Nothing should change in how numbers are stripped or when the service is notified. Existing tests only need the new names, and it still needs checking that they pass the same stripped strings to the RPC client as before.